After a player fires a silenced weapon once, every later shot they make is still treated as that first weapon. Switching to a normal gun keeps its shots quiet. Switching to a different silenced weapon keeps the first weapon's detection values. Each shot should use the detection behaviour of the weapon actually fired, and a player's firing state should clear properly when it ends.

Right now the BulletWeapon prefix does anything only when the fired weapon's persistentID is listed by RefreshList. A player's first listed shot adds a FiringPlayer holding that weapon ID, and nothing changes the ID after that. Because unlisted shots skip the prefix entirely, a tracked player who switches to an unlisted gun still has an entry pointing at the listed weapon. SetNoiseHook then probably retags the unlisted shot as silenced. A second listed weapon only sets Firing, so the first weapon's ID stays and it keeps driving detection. There is also a separate bug: FiringPlayer is a struct copied out of firingPlayers. The branch that sets Firing to false never writes the copy back, so that reset is lost.

I could drop entries when an unlisted weapon fires, but that throws away the timestamp state the struct carries. Instead I'll enter the prefix when the weapon is listed or the owner already has an entry. On every shot I'll update the weapon ID through a write-only WeaponID property, so SetNoiseHook looks up the weapon that actually fired. Untracked players firing unlisted weapons stay untouched. Tests should check three things: a listed shot followed by an unlisted shot from the same player yields NoiseType.Weapon; a player's noise values follow the second listed weapon after switching; and players who never fire a listed weapon are unaffected.